A new player gets no starting money. The first mission's configured start-up gold is never paid out, and the guide's first step, which should pause the game until the player taps Next, does not gate play. The player should receive the mission's initial fund once they move past that first guide step, and it should survive a restart. Tests should check this.

The existing start test begins a game and at once asserts mission 1 and level 1. It expects TotalCoin to equal exactly rides times the price from MainTemplate "1001", and checks the same value again after a quit and restart. So the test takes it for granted that a new player starts from zero and that nothing stands between StartGame and play. Once the guide panel opens first and the start-up gold from MissionTemplate.Tem(1).start_up_golden is paid when the player taps past it, that test has to tap "UIGameGuidePanel/BtnNext" before anything else. Its coin formula then becomes the start-up gold plus rides times price.

I keep the arithmetic in int, since the existing test already builds its BigDecimal from an int string, and I compute it once so the check after restart uses the same figure. The "+price" floating-number check and the rides check stay as they are. Other tests should pin down the rest. Time.timeScale is 0 while the guide's first text, string "3001", is shown, and goes back to 1 after Next. The guide panel then closes and the top bar shows the fund. Other test classes that call StartGame probably also need the Next tap.